In FlauntEgg, the part that builds the item description names its locals `dictionary`, `text` and `obj`. These names hide what the values hold: the item's config entry and its pet aptitude. Rename them so the code reads clearly. Nothing visible to players should change.

When FlauntEgg shows an item, it fetches the item's config with `PackConfig.getItemByID`. It then looks for a "petAptitude" entry. If the entry exists, its string form is added to `itemDesText` after the description and the `LanUtil.getValue("105467")` label. If it is missing, an empty string is added. The locals `dictionary`, `text` and `obj` say nothing about these roles. `text` is especially easy to confuse with the many `.text` UI properties around it. I'll rename them to `itemConfig`, `aptitudeText` and `aptitude`.

This is a pure rename inside one method. The lookup, the fallback to an empty string, and the concatenation order all stay the same. The locals are used only within this block, so nothing else needs to change. A check only needs to confirm that the description still shows the aptitude value when the config has one and shows just the label when it doesn't.